When an overlay is composited onto a base image, the output bitmap comes out wrong whenever the screen DPI is not 96. The pixel size is taken straight from the image's device-independent width and height, but the bitmap renders at screen DPI. On high-DPI screens the result is therefore cropped and loses its right and bottom parts. The composed image should cover the whole base image at the current screen DPI. This matters because users on scaled displays see truncated overlays.

Both composition paths end by creating a RenderTargetBitmap. They pass (int)baseImage.Width and (int)baseImage.Height as the pixel dimensions, with ScreenInformation.RawDpiX and RawDpiY as the DPI. Width and Height are in device-independent units at 1/96 inch, so at 144 DPI the visual needs 1.5 times as many pixels as are allocated, and everything past that point is clipped. The existing comment even describes this as truncating the DIU size to whole pixels. Cast and DPI only agree when the screen is at 96.

The fix is to convert DIU to pixels before allocating: width times RawDpiX over 96, and likewise for height with RawDpiY. I keep the screen DPI rather than switching to the base image's own DPI. The code deliberately renders at screen DPI, and the comment says images with a different DPI get rescaled, so I keep that behaviour and only fix the size. I round up with Math.Ceiling instead of truncating. A fractional pixel count, which is common at 125% or 150% scaling, would otherwise lose a partial row or column along the edge. The second method builds its bitmap with the same expression, so it needs the identical change, and I update the comment to match.

A test should compose an overlay at a non-96 DPI and check two things. The output PixelWidth and PixelHeight should equal the ceiling of the DIU size scaled by DPI/96. The corner pixels of the base image should survive. At 96 DPI, dimensions should match what the code produces today when the DIU size is a whole number. Whether ScreenInformation can be set from a test still needs a look.